The journal's save confirmation can be written for the wrong save. A world save is handed to a background thread, and the game can start the next one while the previous one is still writing. When the older save finishes, the tick sees "a save finished" and confirms the newest prepared generation, even though that generation's data is not on disk yet. A confirm should be written only once the save that matches the prepared generation has actually finished.

Right now the Harmony postfix on ZNet.SaveWorldThread only sets the volatile _saveDone flag. The tick checks that flag together with _preparedGen being nonzero and different from _writtenGen, then stamps _writtenGen = _preparedGen and writes the confirm. Nothing connects a finished thread to a generation. Suppose save N is still writing when the timer prepares generation N+1 and starts another save. Thread N finishes and sets _saveDone, and the tick then confirms N+1 while thread N+1 is still writing. If the process dies at that point, the journal claims a base the world file does not have, and compaction works from that wrong base.

My fix is to tag each save thread with the generation that was prepared when it started. A prefix on SaveWorldThread reads _preparedGen with Interlocked.Read into a [ThreadStatic] field, so overlapping threads each keep their own value. The postfix publishes that value into _doneGen with Interlocked.Exchange before it sets _saveDone. The tick then also requires _doneGen to equal _preparedGen. I keep _saveDone and the existing checks so the rest of the flow does not change. Comparing whole generations is simpler than keeping a counter of threads in flight, and it also covers the case where saves finish out of order.

Edge cases. An old thread finishing late writes a smaller generation into _doneGen, and the tick simply waits. A thread that starts before any generation is prepared carries 0, and the existing _preparedGen == 0 guard already handles that. A test should overlap two saves, finish the older one first and check that no confirm is written, then finish the newer one and check that exactly one confirm for that generation is written.